When the service scans loaded assemblies for TypeConverter subclasses, one abstract converter or one with no public parameterless constructor makes instantiation throw. The rest of that assembly is then abandoned, so valid converters go unregistered. Such types should simply be skipped.

The loop over the types in an assembly calls Activator.CreateInstance on every subclass of TypeConverter. The comment already admits the problem: CreateInstance needs a public parameterless constructor, and a converter without one throws. That exception lands in the surrounding catch, which abandons the rest of that assembly. Abstract converters fail the same way, so any abstract base converter in an assembly quietly blocks the usable ones after it. The fix is to filter them out before instantiating: require !t.IsAbstract and t.GetConstructor(Type.EmptyTypes) != null next to the IsSubclassOf check.

I prefer this to a per-type try/catch. The failing cases are predictable, and filtering avoids using exceptions as control flow. The outer catch stays in place for real load failures. Type.EmptyTypes with GetConstructor only finds public instance constructors, which is what CreateInstance(t) needs. The first-registered-wins rule for duplicate full names is unchanged.

A test should load an assembly that has an abstract converter and a converter whose only constructor takes parameters, each placed before a valid converter. It should assert that the valid converter is still registered.